Selecting the second title bar colour can throw an exception when no gradient type is chosen yet in the gradient list. The first colour handler already copes with this case. The second one should behave the same way, so the settings form does not crash.

colorLabelTitleBar2_ColorSelected stores colorLabelTitleBar2.Color into UISetting.ColorTitleBar2. It then calls cbTitleBarGradient.SelectedItem.ToString() and compares the result with "グラデーションなし". The doc comment on the first handler says that handler can fire before the gradient list has a selection, and that it returns early when that happens. The comment also says the second handler has no such check. If the second handler fires in the same window, SelectedItem is null and the ToString call throws a NullReferenceException.

I'll mirror the first handler by returning early when SelectedItem is null. Reusing the existing pattern keeps the two handlers consistent. One effect is that the colour is then not stored in UISetting, because the return comes before the assignment. I'm assuming the first handler behaves the same way, and I should check that. I also need to update the comment so it says the second handler has the same check.

A test should raise ColorSelected on the second label while the combo box has no selection and assert that nothing throws. It should also confirm that the normal path still runs once an item is selected.